Each test class in the Quaralix test project has its own copy of the temp-folder helper and the qpdf runner. The writer, document and reader tests put their files in one shared temp folder per class with no per-run separation, so overlapping test runs can overwrite each other's PDFs. The goal is a single shared place for these helpers, with every class getting per-run temp folders the way the encryption tests already do.

Right now the writer tests define `tempPath` as a fixed folder, "quaralix-writer-tests", under the system temp path. They also define `qpdf` to start the process, read stdout and stderr, and return the exit code. The document, reader and encryption test classes have near-identical copies of both. Only the encryption copy adds the process id to the folder name. Its comment says why: test runs may overlap. The other classes miss that fix because the code is copied rather than shared. I'm moving both helpers into one internal static class in the test project. `TempPath` builds "quaralix-tests-" plus the process id, then a subfolder for the test class. `RunQpdf` keeps the out-parameter form the writer tests need. A `Qpdf` wrapper asserts exit code 0 or 3 for the classes that expect success.

In this file, `tempPath` and `qpdf` turn into one-line forwards, so every call site stays the same. `assertQpdfAccepts` probably still does its own check on the exit code and needs no change. The missing-qpdf error message stays the same. After this, the `System.Diagnostics` using directive in the test class may be unused, which is worth checking. A rough check is two concurrent runs writing the same file name into separate folders.